In the fitting screen's selection helpers, selectModule and selectTurret name their parameters with cryptic two-letter abbreviations (ms, ts). These names are hard to read and give nothing useful in IDE hints or doc tooltips. Give the parameters descriptive names so the methods explain themselves. Behaviour and call sites must stay exactly as they are, since this is purely a readability cleanup.

Right now selectModule takes a ModuleData called ms and selectTurret takes a TurretData called ts. Each one reads the running match through SupervisorService, flushes the display item, builds a Market-status stock object from the data's prefabName for the local player's faction, stores the data in selectedEquipmentData, and fires the fitting selection-change event. The abbreviations are not obvious. "ms" could easily be read as milliseconds or as a module stock, and that is confusing in a method that also creates a ModuleStock. So I'm renaming them to moduleData and turretData, which match their types.

This is a parameter rename only, and the logic stays identical. The local m for the match is left alone so the change stays small. Callers pass these arguments by position, which a rename doesn't affect. Any caller using named arguments (ms: or ts:) would break, so I'll search the project for those, though they're probably rare. No other file needs edits if none turn up. A test isn't really warranted. A compile, plus a quick check that selecting a module and a turret still fires the selection event with the right prefab, is enough.